The default theme colours are typed out as literal RGB values in several places: the theme's background, its border, the grid line colour, and the check that decides whether the user has changed the accent colour away from the default. If someone changes the default palette in one spot, the others silently drift. The "is the accent still the default?" check then gives wrong results. The defaults should be defined once and shared everywhere.

Today the theme class sets backColor and GridLineColor to Color.FromArgb(192, 210, 234) and derives borderColor from ControlPaintEx.Dark of that same literal. Separately, a nested colour getter compares ThemeService.Theme.AccentColor.ToArgb() against Color.FromArgb(241, 163, 11).ToArgb() to decide whether to return the alternate orange. Nothing ties the comparison value to wherever the default accent is actually assigned. I will reference ThemeService.DEFAULT_BACKGROUND_ARGB and ThemeService.DEFAULT_ACCENT_COLOR_ARGB instead. These are plain ARGB integers, so the comparison becomes an int-to-int test and the initialisers use Color.FromArgb(int). I prefer that to static readonly Color fields because it keeps the existing ToArgb comparison shape.

The catch is alpha. Color.FromArgb(int) takes the alpha byte from the value itself, so both constants must carry 0xFF in the top byte. Otherwise the background turns transparent and the accent check always fails. The existing comment already warns that ToArgb includes alpha. The place that assigns the default AccentColor should probably use the same constant too; I still need to check that. The selection-column width in the grid-building code gets the same literal-to-source treatment elsewhere. A test should pin down two things: a freshly built theme has BackColor and GridLineColor equal to the default with alpha 255, and the accent getter returns the alternate colour only once AccentColor differs from the default.